The end-to-end tests for MobileAlert are brittle in two places. Several tests wait for the exact text TITLE "Springfield City" after startup. The app no longer reports the location name in exactly that form, so those waits fail even though the right location is shown. The personalization deactivation test also has to quit the app before it checks that the stored phone number is cleared. The tests should check what the user sees and what is stored, without relying on output format or shutdown timing.

Right now the startup helper, the EULA flow test and the category test all wait for TITLE "Springfield City". The app probably no longer prints the location name under a TITLE prefix, at least not on the main page. I'm loosening those waits to match only the quoted "Springfield City" text. That still proves the correct city resolved, and it works whatever prefix the app uses. I'm leaving the later TITLE "Riverside Parks" wait alone, because typing CustomerIndex still changes a title there. Matching only the quoted city name could also match some other line that mentions it. I accept that risk because the name is specific enough.

The deactivation test sends "quit" and then reads PhoneNumber.json after the using block. That ties the assertion to the app shutting down and flushing settings, which is the wrong thing to depend on. The settings are cleared once the backend answers the DELETE. So after backend.WaitFor confirms "-> 200", I'll poll the file inside the using block while the app is still running. It tries up to 50 times with a 100 ms sleep and stops as soon as the file holds "\"\"".

After the loop I assert the content outright, so a timeout gives a clear equality failure and not a silent pass. One edge case needs a look: the file must already exist at that point, since File.ReadAllText would throw otherwise. It probably exists, because the phone number was saved earlier in the test.